On Android, an already-owned product whose receipt validation refuses should not be granted in a release build. Nothing currently pins this down, so a regression could quietly grant content that was never confirmed. The handler should report the transaction as failed, never as successful.

The neighbouring tests cover purchase results by reading the "IAP Handler - Product Transaction" log lines. None of them covers the Android case where the store already holds the product and validation then refuses it. Another test now sets Debug.isDebugBuild to true when it needs debug-only behaviour, so the host probably runs as a release build by default. That makes release the natural setting for this case. I'd rather pin the outcome through the same log the handler already writes than reach into purchasing internals, so the test stays tied to what the game observes.

The setup resets the Host and sets the platform to Android. It marks "coins_500" as owned and brings up UnityPurchasingEventManager, the init action and IAPHandler_Component, then runs a couple of frames. It turns purchase queuing off so the result is reported straight away rather than deferred. After requesting the purchase, it must find the "False" line and no "True" line. Asserting both guards against a grant alongside a failure.